When a project is exported to Lua, the generated script always writes `Complete=false` and `UseLogging=true`, whatever the project's settings are. The output should carry the project's actual `Complete` and `UseLogging` values, so that a reloaded or executed script behaves as the user configured it.

The Lua generation builds one large snippet with String.Format. Most of the header fields go through placeholders filled from properties via context.GetValue. `Complete` and `UseLogging`, however, are literal text in the template, `false` and `true`. Whatever the object holds is ignored. The simplest fix that fits the existing pattern is to turn those two into placeholders. Placeholders {0} through {13} appear to be taken, and the entry assembly version is the last argument, so I append the two values after it as {14} and {15]. Renumbering the others is not worth the risk.

I use context.GetValue(Complete) and context.GetValue(UseLogging) without the extra boolean flag that the string calls pass. That assumes the bool overload emits lowercase Lua `true`/`false`, which I should confirm. A test should generate the script with both flags set opposite to the old hard-coded values. It should then check that the output reads `Complete=true` and `UseLogging=false`.